Customers still running classic (v1) Windows Virtual Desktop host pools have no way to bring them into the v2 (ARM-based) model through our API. We need an endpoint that takes an existing classic tenant/host pool and creates an equivalent v2 host pool in a given workspace. The new pool should keep the classic settings, such as load-balancing type, and the users assigned to the desktop app group. Migrating a pool that has already been migrated or no longer exists should return NotFound.

The WVDv2 controller handles v2 host pools, session hosts and members under `WVDv2/{customer}/sites/{site}/hostpools/...`, but it cannot read anything from the classic RdsManagement broker. A customer with a classic tenant/host pool has to rebuild it by hand. I want a PUT under a `v1migration` path, keyed by customer and classic pool name, with the target workspace passed as a query parameter. It should read the classic tenant, the host pool and the assigned users of the "Desktop Application Group", then create a v2 host pool named `<name>-v2` and assign the same members.

The classic API returns `loadBalancerType` as an integer, while v2 expects names. In the test fixture, 1 has to come out as "DepthFirst". That mapping needs to be explicit, not a numeric pass-through. Classic assignments are UPNs, and the v2 members endpoint probably resolves users through Graph. So the user must exist there, and the test stubs the Graph user. After a successful migration the classic pool is probably deleted or marked as migrated, so a second PUT finds nothing and returns NotFound rather than creating a duplicate. I still need to check how the existing code performs the v2 pool creation and member assignment, so I can reuse it rather than duplicate it.

The test should stand in the broker tenant, host pool and assigned user, then migrate. It should assert the returned name and the DepthFirst load balancer type, read the members endpoint of the new pool to confirm the single user, and confirm that repeating the migration yields NotFound.